Searching parts by part number fails in FrmParts. When the PARTNO search is chosen, the query text is built with the filter and the sort clause run together, so the SQL is malformed and the search errors out instead of listing matching parts sorted by part number.

In both branches that handle cWhich = "PARTNO", the code appends " AND PARTNO LIKE @SEARCH" or " WHERE PARTNO LIKE @SEARCH" to cSQL, then sets cOrder to "ORDER BY PARTNO" with no leading space. If cOrder is later concatenated straight onto cSQL, the result ends in "@SEARCHORDER BY PARTNO". The parameter name then runs into the keyword, and the statement fails to parse. The WHERE and AND fragments already start with a space, so the sort clause is the odd one out.

I'll put a leading space in both PARTNO assignments of cOrder. That keeps the convention the other fragments use. The other choice would be to insert a space at the point where cOrder is joined, but I'd first need to check every site that builds cOrder, including the FACTPARTNO branches and any others, so that nothing ends up doubled or still missing. A test should run a PARTNO prefix search in both branches and confirm the query executes and returns rows sorted by PARTNO.